Array type comparison is one-sided: two array types that differ only in a dimension's upper bound compare unequal in one order but equal in the other. Equality should require matching upper bounds, like the other checks, and give the same answer whichever side is passed first.

In CodeModelComparison, arrays are matched on element type, then rank, then per-dimension checks, stopping at the first difference. The upper-bound check only returns false when the left UpperBound is less than the right. So a left array with a larger upper bound slips through as equal, and swapping the arguments flips the result. Array types that GenericTypeResolver rebuilds copy both LowerBound and UpperBound, so comparisons against them should be strict on both bounds. The fix is to use != for the upper bound, as for everything else that must match exactly. The comment should also change: it mentions only the lower bound, but the code checks both.

Dimensions with identical bounds, including unspecified ones, still compare equal under !=. A test should build two arrays with the same element type, rank and lower bounds but different upper bounds, and assert false in both argument orders. It should also assert that arrays with matching bounds compare equal.